The screen-adaptation factors go by many names across the UI code: scaleWidth and scaleHeight, scaleScaling, WIDTHRATIO, WIDTH_PROPORTION, HEIGHT_RATIO, Ratio, screenMultiple and others. Welcome computes the factors at startup under one set of names, while widgets, views and tweens read them under others. That makes it hard to tell whether every reader gets the value startup actually computed. I want exactly three values: one horizontal ratio, one vertical ratio and one uniform UI scale. Every adapting script should read those, and layout on 16:9, wider and narrower screens should stay the same.

Welcome works out the factors once, against an 800×450 reference. On a screen wider than 16:9 the vertical factor is 1 and the horizontal one shrinks. At 16:9 or narrower the horizontal factor is 1 and the vertical one shrinks, so 1024×768 gives 0.75. The uniform root takes the smaller of the two. AbstractWidget.AdaptView then reads Constant.scaleWidth, scaleHeight and scaleScaling. AdapterAloneScript, CarView, BorderWidget and ChapterView each read a different name again. I still need to check whether those names are aliases of what Welcome writes or separately maintained fields. Either way, five or six spellings for three quantities is the problem.

I'll rename them to hpScreenRatio, vpScreenRatio and uiScale and have Welcome assign only those. Keeping the old names as forwarding properties would be less churn, but it keeps the confusion alive and invites new code to pick a random alias. Removing them outright means any reader I miss fails to compile rather than silently reading a stale value.

In AdaptView the logic stays the same. With needAdapt and no active SwitchWidget, the position is scaled by the horizontal and vertical ratios. With an active switch, the position is set from the switch's stored start and its other endpoint is scaled. needScale still takes precedence over needStretch. Uniform scaling uses uiScale for the transform, the UIButtonScale resting scale and hover, and both TweenScale endpoints. The button's MScale must equal the adapted scale so a press does not restore the authored size. needStretch scales non-uniformly by the two ratios.

The same sweep renames members on SwitchWidget and SwitchScaleWidget, so AdaptView has to follow them. On SwitchWidget, needSwitch, posit and scale become _from, from and to. I need to confirm that _from is the boolean toggle, since from is the position; the pairing is unclear from the names alone. On SwitchScaleWidget the single needSwitch check becomes runOnStart && runDelay. The transform takes `to`, and `from` gets scaled and used as the adapted scale. I need to verify this maps onto the old initScale and switchScale semantics and not the reverse. Elsewhere, the SwitchWidget isAdapted flag that BorderWidget sets becomes isNotBorder. The title bar back buttons become buttonBack. StoryModeManager's chapter field becomes unlockChapterId, and the story info array becomes ms_StoryModeInfos. Every caller must move together or the build breaks.

Adaptation multiplies in place and runs once. A test should therefore set a known resolution and check each result exactly once. At 1024×768, a widget at (100,100) should land at (100,75), a needScale widget at uniform scale 0.75 should have matching button and tween endpoints, and a needStretch widget should scale only in y. A wider screen should mirror that on x with vertical ratio 1. A widget with an active SwitchWidget should start at its stored position, with only the other endpoint scaled.